In the store-user profile editing code, the variable that holds the profile-editing dialog is named `login`, even though it is an instance of `FrmEditaPerfil` and has nothing to do with logging in. Because the later permission-reconciliation logic reads `login.listaPermisos` repeatedly, the name makes that logic misleading and harder to follow or review. Please rename the local so its name reflects the dialog it holds. Behaviour must stay exactly the same: same dialog, same OK check, same removal of unchanged permissions and creation of new ones.

Right now the method builds a `FrmEditaPerfil`, passing the profile id, the store's `tda_id_idt`, `idPerfilUsrTienda` and a list copy of the user's `seg_permiso_usuario_tienda`, and sets the profile name from the active profiles. It stores this in a local called `login`. It shows the dialog modally and, if `DialogResult` is OK, reconciles permissions. For each permission in a snapshot copy of the current permissions, it checks `login.listaPermisos` for a matching `per_id_idt` and `fun_id_idt`. If there is no match, it detaches the permission through `controladorTienda.detachPermiso`. If there is a match, it removes that entry from `login.listaPermisos`. Whatever is left in that list is then turned into new permissions through `controladorTienda.CrearPermiso`.

The problem is only the name. `login` suggests a login form, so anyone reading the reconciliation has to remember that `login.listaPermisos` is really the profile editor's edited permission list. That list is mutated during the loop, so it matters that readers can tell at a glance what it belongs to. Naming the variable after its type, `frmEditaPerfil`, matches the form class and the comments, which already talk about "FrmEditarPerfil".

I keep this to a pure local rename and touch no logic. It is tempting to tidy the repeated `Where(...).FirstOrDefault()` lookups while I'm here. It is also tempting to look at the `Remove` call, which could be passed null if nothing matches, though the else branch only runs when a match exists. Mixing those changes with a rename would make the review harder, so I leave them out. Since the variable is method-local, nothing outside this method refers to it. Still, I need to catch every use: the construction, `ShowDialog`, the `DialogResult` check, all three `listaPermisos` accesses in the loop, the `Count` check and the final `foreach`. Any missed reference would fail to compile, so the build itself confirms the rename is complete.

There is no behavioural change to test. An existing or manual check of the edit-profile flow should show the same results as before. Removing a function should detach its permission, leaving one untouched should change nothing, and adding one should create a new `seg_permiso_usuario_tienda`. Cancelling the dialog should leave the permissions unchanged.